The code-built battle royale island used by the tests has only the simulation side. The car, zipline, chairlift, battle bus and trees carry no views, and there is no weather or ambience. So nothing checks what a player actually sees. A wrecked car shows no flames, a replay cannot put the car model where it drove, and a chair's shown position is never verified. The island should be assembled with its presentation, using blank art and silent sounds, so that tests can exercise how vehicles, the bus, weather, ambience and trees are shown during a match and its replays.

Right now the island bootstrap builds flat terrain with a collider, a box tree and rock, a pond, loot, a car, a fuel station, a zipline with two stations and a chairlift with four chairs. The car gets `Configure(DefaultAssets.Car)` and nothing else. The zipline and chairlift get only their simulation configuration. The bus is passed around but never shown. Every presentation path for these objects is therefore dead in tests. I want a test where a car wrecked by rockets grows `Model/WreckFlames`, and a replay test that reads `CarView.ReplayPose`. Neither can be written until the island carries those views.

The car needs the most care. `CarView.Configure` wants a model transform, wheel transforms, one seat anchor per seat, a set of sounds and several materials. I'll split this into a small `CarModel(car)` helper. It makes an inactive "Model" child with a `MeshRenderer` and a blank material, and adds a "Seat i" child at each `car.Settings.Seats[i]` local position. Then it activates the model and adds and configures the `CarView`. That means `car.Configure` has to run first, because the helper reads `car.Settings`. So I'll keep a `Car` local rather than chaining the call off `Put`. The wheels are an empty array and the other material slots that are not needed are null. `DefaultAssets.Sound()` fills the audio. I build the model inactive so children exist before anything on it wakes, and the wreck flames are expected under `Model`, which matches the replay test finding `Model` by name.

For the bus, I'll put a `BusView` at the origin with an inactive "Model" child. I configure it with the bus, no extra transforms, and `Loop(busModel)` for its sound, then activate the model. The zipline gets a `ZiplineView` with a blank material. The chairlift gets a `ChairliftView` configured with `GetComponentsInChildren<ChairliftChair>(true)`. That call has to come after the four chairs exist, or the view sees none. The terrain gets a `TreeRenderer`. Ambience is an `AmbiencePlayer` configured with null plus four `SoundCategory.Ambience` sounds, which is why `Squall.Core` is needed.

Weather I don't want to inline here. The other scene builder would need the same thing, so I'll put a shared `Weather(parent)` helper next to `MatchRoot` and `MainCamera` and call it from both scenes. In the same spirit, the match-wide effects (build, item, projectile, shot and impact audio) belong on the match root. The fog and LOD belong on the main camera, not on this island. Those go in the shared bootstrap file.

The main risk is that blank art breaks something. `new Material((Shader)null)` and silent clips must not throw in the views' setup or update paths. Null entries in the car view's material slots need a look to be sure they are tolerated. There is also a pacing concern: a burning wreck with a view attached must not slow the match clock. The wreck test should assert that the tick advanced by exactly `TickRate` across the frames it runs, not only that the car is wrecked.

The tests I plan are as follows. The chairlift test should assert that the chair transform is shown near the top (z above 90) when the player is put off. A new test should fire launcher projectiles at the car and check that it is wrecked, that the clock advanced by `TickRate`, and that `Model/WreckFlames` exists. A replay test should drive the car, die to rockets and click "Watch my death". It then checks that the model sits at `ReplayPose` more than 3 units from the live car, and that a "Bullet" line renderer appears. The replay test reuses `VehicleTests.Press`, so that helper must become internal.